When several cached SGX blobs exist and more than one is close to certificate expiry, the SGX expiry check starts re-provisioning once for each expired blob, so the backend's provider list is fetched repeatedly. Also, looking up a blob by a provider id that has no match still reports success and leaves the current blob empty. Wanted: one re-provisioning per check, and a failed result for unknown ids, so callers can trust the return value.

Right now the expiry check loops over every blob in m_SgxBlobStore.SgxBlobList. It calls StartSgxReProvisioningAsync for each blob that hasCertificateExpired flags against SGX_BLOB_EXPIRATION_THRESHOLD_DAYS. The flag is overwritten on each pass, so only the last blob decides the result. That means an expired blob followed by a valid one reads as not expired, even though re-provisioning already started. I'm adding a break after the first expired blob. Re-provisioning then starts once, the flag stays true, and the IsProvisioned doc comment should say every blob must be valid. I considered deduplicating inside StartSgxReProvisioningAsync, but stopping the loop is simpler. A single re-provisioning probably refreshes the whole cache anyway, though that still needs a look.

LoadSgxProviderBlobFromId uses FirstOrDefault and returns true even when the result is null. I'll log a warning and return false on null, so callers get a real failure. For tests, the integration test seeds blobs for bankA at 6 days and bankB at 365 days with both providers configured. It should see "SGX provisioned False" and later "True", with exactly one "GET /providers -> 200" line. The unit test should assert false for "bankC" instead of checking for a null SgxBlob.